On the login screen, a QR code seen on every camera frame starts the login over and over. After a failed QR login the loading panel stays up and scanning never resumes. A saved department choice restores the dropdown but not the department the app uses. Simplified Chinese users never see the localized download-complete text. All four should work.

The camera update decodes every frame. Whenever `Result` is non-null it turns on `讀取面板`, sets `Main.Global.PI` and goes on to log in. Nothing stops it from firing again while a login is already running, so I will also require that `讀取面板` is not active yet. When the login reply is "登入失敗", the code only writes that to `登入.text`. The panel stays up and the scanner stays blocked. In that branch I hide the panel and call `qr_click()`, which probably restarts scanning; I still need to check what it resets.

When `展示帳號部門編號` is restored, only `部門編號.value` is set. The global department stays at its default until the user touches the dropdown. I will map a stored value of 1 to 3 and anything else to 0, which should match what the dropdown handler assigns; I need to confirm that. The language check compares against "简体中文" in simplified script. The setting probably stores "簡體中文" in traditional script, so the `H0109CS` branch is never reached. A test should hold the QR code in view through a failed login, then check that exactly one request goes out and that scanning resumes afterwards.